The filter help window still refers to the old FilterType member StoreOnly, but the filter type enum now names that member Store. The window's default and its blue-versus-magenta brush choice have to follow the new name so the project builds and the highlighting stays correct.

Right now AutomationFilterHelpWindow registers its FilterType dependency property with a default of FilterType.StoreOnly. UpdateActiveBrush sets ActiveBrush to Brushes.Blue when FilterType equals StoreOnly and to Brushes.Magenta for everything else. The enum in AutomationStoreRecallFilterViewModelBase is being changed so that StoreOnly becomes Store. After that, both references stop compiling. The intent stays the same: the store filter is the default and it is the one shown in blue. So I point the PropertyMetadata default and the comparison at Store, and I update the comment to match. I am not adding a compatibility alias, because a second enum member with the same value would blur the brush check.

Other places probably still use StoreOnly, such as XAML bindings, converters, view models or serialized settings. I need to search for the old name across the whole project. That includes string forms in XAML, which the compiler does not catch. A test should confirm that a freshly created window has FilterType set to Store and ActiveBrush set to Blue, and that any other value gives Magenta.